The table tests only exercise the regular four-player mahjong rooms. The two-person variants of YanShan and MengCun mahjong, and the wheel (sign-up match) room, have no end-to-end coverage, so a regression in dealing, discarding or the settlement screen for those modes would go unnoticed. Entering a wheel room also needs a sign-up step that the tests cannot do today. Add table tests that enter each of these rooms, play a hand to its end and check the settlement. A drawn hand should be checked against the panel the game actually shows for a draw.

The shared helper `EnterTable` logs in, checks the game's configs, clears the room fields and sends "select game". It then waits for a `GAMahjongGameProxy` to be registered and dealt. That works for normal rooms, where selecting the room seats you directly. A wheel room behaves differently: selecting it opens a sign-up dialog under "Main/WheelToSignUp", and nothing is dealt until the player signs up there. With the current helper, a wheel test would simply time out waiting for the proxy.

I'll give `EnterTable` an optional `wheel` flag that defaults to false, so every existing caller keeps its behaviour. When the flag is set, after sending "select game" I wait for an active object whose path starts with "Main/WheelToSignUp" and ends with "/roomid". I'd rather not hard-code the whole path, because the entry probably sits under a generated or indexed child. I strip the "/roomid" suffix and click the parent, which should be the sign-up entry. If the dialog never appears, the assertion names "wheel sign-up" so the failure is easy to read.

`PlayHand` waits after each discard with the condition `GetHandCardCount % 3 == 1` together with `Discards.Count > seen`. That hand-count arithmetic assumes a standard hand, and I'm not confident it holds in the two-person or wheel variants. The actual evidence that a discard was accepted is the discard pile growing, so I'll wait on `Over(mj) || mj.Discards.Count > seen` alone. The following check that `Discards[seen] == tile` still confirms the right tile went out. I'll also make the failure message include the tile, the concealed hand and the discard count, because a bare "discard taken" tells me nothing when a new mode rejects a discard.

`AssertSettlement` currently accepts either Panel_fan or Panel_fen and checks the winner label only when `WinSite != -1`. For a drawn game that means it is satisfied by whichever panel appears, which is weaker than it should be. A draw shows its own panel, Panel_liu. So I'll branch on `WinSite == -1` first, require Panel_liu and return. Otherwise I require Panel_fan and check that Label_win reads "胡牌者：" or "自摸者：" followed by the winner's username. Panel_fen is no longer accepted as an outcome. This does rely on `CurInfo.WinSite` already being final when the assertion runs, and `PlayHand` only returns once `Over(mj)` is true, so that should hold.

The new tests follow the existing pattern, with one class per mode and its own account so tables don't collide. They use mahjong06 in ysmj room 1011, mahjong07 in mcmj room 2011, and mahjong08 in ysmj room 1021 with the wheel flag set. Each test asserts the concrete game type held by `GAGameProxy.CurGame`: `YanShanTwoPeopleGame`, `MengCunTwoPeopleGame` or `YanShanZlsGame`. That pins down that the room actually routes to the intended variant rather than to a default four-player game. Each test then plays a hand and checks the settlement.

Still to verify: the server-side configs must actually define those room ids and accounts, and the referenced game classes must be visible from the test project. The `Player.Host.ActiveObjects` and `PathOf` helpers, plus a `System.Linq` import, also need to be present in the test file. If any of these are missing, the other changed files have to supply them.